The helpers in this partial Module1 class call their destructors, base-block assignment routines and large-block allocator through opaque three-letter names such as ofn, ogb, ofm, ofo, oga, ogc, ogx and lqc. The doc comments and the worked-size comments repeat those names. A reader can't tell what a call does without tracing it elsewhere, and the same operation shows up under a different name in every place it is used. I want these call sites and their comments to say what the callee does: destroy the value, assign through the base type, or allocate a large block. Runtime behaviour should not change.

Right now each helper here is a thin wrapper around one cryptic call. AssignStdBlock64_02 casts both pointers to StdBlock64_02Base and calls ofn, then returns the destination so assignments can be chained. AssignStdBlock64_03 does the same through ogb with StdBlock64_03Base. DestroyNode, DestroyNodeList, DestroyEntry, DestroyEntryList and DestroyBuffer each forward to their own name: ofm, ofo, oga, ogc and ogx. The block allocators all use the same size test. A byte size of 4096 or more goes to lqc, a smaller non-zero size goes to AllocateObject, and zero gives null. The comments say "goes to lqc", which tells the reader nothing.

The fix is to name these operations for what they are. The destroy calls all do the same thing on different pointer types, so I want a single overloaded Destruct that C# picks by argument type, not one descriptive name per type. Likewise, ofn and ogb become an overloaded AssignBase, and lqc becomes AllocateLargeBlock. Another option is a distinct name for each callee, such as DestructNode or DestructEntryList. That would still leave the reader with a different name for the same thing at every site, and other files are also moving their destroy and base-assign calls to Destruct and AssignBase. Keeping to overloads makes this file match them.

The overloads can only work if every renamed target has a distinct parameter type. NodeNative, NodeListNative, EntryNative, EntryListNative and NativeHandle14 are separate pointer types. The two AssignBase calls take different base-pointer pairs. Another file calls ofn, which becomes AssignBase, with StdBlock64_02BaseView pointers, which probably means AssignBase has more than one overload. I still need to check that the base type used here resolves to the intended one and not to a nearby view type. I also need to make sure no implicit conversion makes a Destruct call ambiguous. DestroyBuffer and ReleaseByteBuffer elsewhere both end up on the NativeHandle14 destructor, so they have to share one overload.

The allocation logic does not change. The `size >= 4096ul` threshold, the per-element multipliers of 8, 80 and 72, ThrowBadArrayNewLength for oversized counts, and the null result for zero all stay exactly as they are. Only the large-path callee name changes. I will update the comments with it, because they quote the old name. The worked examples still hold: 511 elements of 8 bytes give 4088, 512 give 4096, 51 nodes give 4080, 52 give 4160, 56 entries give 4032 and 57 give 4104. The byte-buffer allocator elsewhere uses the same threshold on a raw count, and its comment says the release side must apply the same threshold to the same count. Because of that, the deallocation counterpart probably needs the same renaming to stay readable, and I still need to look at it.

The rename has to land together across the partial class. The definitions of ofn, ogb, ofm, ofo, oga, ogc, ogx and lqc must become the new names, and every other caller has to move with them. Other files also call ogx, meh, oda, oby and odk, and those are being changed to Destruct as well. If I leave any old name behind, the build fails outright, which is easy to catch. A wrong overload resolution, on the other hand, would compile and fail quietly.

Tests should pin down that behaviour is unchanged. For the allocators: counts of 511 and 512 for the 8-byte case, 51 and 52 for the 80-byte case, and 56 and 57 for the 72-byte case should each take the path described above. A count of zero should give null. Each Destroy helper should reach the destructor for its own type. AssignStdBlock64_02 and AssignStdBlock64_03 should copy the base part and return the destination pointer.